The JSON workbook writer is hard to read and review because the workbook-level options it serialises, mostly held on the document's Validations object and a few on Tables, Drawings and Hyperlinks, are reached through one- and two-letter members such as e, g, ax, au, bf, bh and bj. Nothing ties the member to the JSON key it feeds except the line that writes it, so a mismatched key or a wrong default check is easy to miss. I want these members to have descriptive names across the writers and readers, with the serialised output exactly as it is now.

Right now WriteElement reads a long run of workbook options off book.Validations and writes most as a JSON property only when it differs from a default. The members have names like g, h, i, j for allowUserDragDrop, allowUserDragFill, allowUserZoom and allowUserResize, av and aw for backColor and grayAreaBackColor, ay for namedPatterns, ar for the custom lists, at for the sparkline types, and bj for the extra entries that, together with headParts, decide whether the lossless block is skipped. The calc-mode check in WriteAttributes uses book.Tables.b. None of these names says what it holds, so the only check that a key and a member belong together is reading the property name string on the same line.

The problem is naming, not logic. I will give each member a descriptive name: AllowUserDragDrop, HighlightInvalidData, FirstColor and SecondColor, CustomProperties, Values, Lists, Tokens, Tables.Mode and so on. I will then update every use. I considered adding readable properties that forward to the old fields and leaving the fields as they are. I decided against it, because every option would then have two names and new code could pick either. A plain rename leaves one name per value and adds no indirection.

The rename reaches beyond this writer. Another JSON writer reads the same members: version from Validations.az, incrementalCalculation and allowDragHeaderToMove from bh and bi, and defaultThemeVersion from Hyperlinks.s. The JSON reader assigns them, for example e, ax, f, av, au, aw and g through j. The XML workbook writer uses Tables.b for calcPr and the Drawings members for workbookProtection. All of these have to move together, or the project stops compiling. Some of the new names are generic and do not match their JSON keys: Creator holds builtInFileIcons, Company holds namedCellTemplates, Protected holds incrementalCalculation, and Revision holds allowDragHeaderToMove. Because several files use them, I will keep each name the same everywhere rather than renaming per file.

What must not move is every comparison. The defaults decide what the output means, and the comments already warn that a reader relies on them. I will keep these exactly as they are:
- scrollPixel is written only when it is not 5D.
- The cut/copy border colour is an exact, case-sensitive Equals against "#217346".
- defaultDragFillType is compared with FillMode.Auto.
- copyPasteHeaderOptions is compared with HeaderMode.AllHeaders.
- resizeZeroIndicator is compared with CalculationMode2.Enhanced.
- pivotAreaReference is written as 0 when the value is 0.
- allowDynamicArray still ORs CellMap.dv with the Validations flag.
- Colours are written only when nbh is non-zero.
- builtInFileIcons and namedCellTemplates are written as raw values, one on a null check and the other on IsNullOrEmpty.
- customList is always written.

The early-return check on headParts and CustomProperties also keeps its logic.

Some renamed members have their own names that could be mistaken for something else. Validations.Count drives pivotAreaReference, while Validations.CustomProperties.Count decides the lossless block. Those are two different values and I will keep them apart. The loops in WriteSparklineTypes, WriteNamedPatterns and WriteCustomLists only change the collection they iterate. Entry properties such as Text, Key and Value stay as they are.

To test this, I want a workbook with every option set to a non-default value, serialised before and after the rename, and the two JSON outputs compared for identical text. I also want the default workbook compared the same way. That default case fixes the always-written keys and the omitted ones, such as customList and pivotAreaReference. A JSON round trip through the reader should bring back the same values on the renamed members. A check of the XML calcPr and workbookProtection output covers the Tables and Drawings renames.